The export code in ExportacionesService uses a local variable called `berak` in two unrelated places. In one it holds whether a cell value parsed as a number. In the other it holds whether the FORMAT column asked for the decimal point to be stripped, via an "s" prefix before a "|". The name is unclear and means something different in each spot, which makes the fixed-width formatting logic hard to follow and easy to break. Each of these flags should get a name that says what it means. The exported output must stay exactly the same.

There are two separate methods that each declare a local `berak`. In the first, it receives the result of `double.TryParse` on `stringData`, using invariant culture and `NumberStyles.Any`. When the parse succeeds, the field is formatted with the mask, where commas are replaced by dots. In the second, it starts as false. It becomes true when the FORMAT value contains a "|" and the part before it equals "s". In that case the mask is taken from the part after the "|".

In the second method the flag drives two things in each of the value branches. Those branches are the double branch, the one that produces `fieldDec`, the integer-with-dot branch on `rank`, and the numeric-text branch on `sCampo`. First, if the flag is set and the mask contains a dot, `nLongCampo` is increased by one before padding. In the `sCampo` branch this also requires the value itself to contain a dot. Second, the dot is removed from the padded result. The existing comment already explains why: the extra character keeps the final width at HASTA-DESDE+1 once the point is stripped.

The problem is naming, not behaviour. Because the identifier is the same in both methods, a reader can easily assume one flag is shared, or confuse "value is numeric" with "strip the decimal point". That is why I'm renaming each one according to its role. In the first method it becomes `esNumero`, since it only tells whether the parse succeeded. In the second it becomes `sinPuntoDecimal`, since it records the "s" option from FORMAT. Spanish names match the surrounding code, such as `nLongCampo` and `sCampo`. I'm considering folding the repeated "increase the length, then strip the dot" steps into a helper, because the code plainly invites it. I'm still doing only the rename for now. The branches differ in small ways: the `sCampo` branch has the extra dot check, and `fieldDec` swaps "." for "," before stripping. Merging them would put at risk exactly the widths the comment warns about.

Every condition, assignment and format call stays as it is. Only the identifier changes at each use. The "s" check still compares the trimmed first segment from `NNString` with "s". The mask is still taken from the second segment. When there is no "|", the flag stays false. I need to make sure I catch every use in the second method, including the `fieldDec` block, where the check for "." becomes "," before the strip. That part looks odd, because after the swap there may be no dot left to remove, while the length was still increased. I'm leaving that behaviour as it is and noting it for a separate look, not folding it into this rename. Both variables are local, so nothing outside these methods needs to change. The project should be built to confirm that no `berak` reference remains.

Tests should confirm that the output is unchanged. For a FORMAT like "s|0.00" applied to a double, the padded value should have its dot removed and match the configured width. Without the "s" prefix, the dot should stay. The same checks apply to the `rank` and `sCampo` paths, including an `sCampo` value with no dot, which must not get the extra length. For the first method, a parseable value should be formatted with the mask, and a non-parseable value should take whatever path the code after the unchanged check follows.